Mesh building writes vertices and indices into shared staging buffers. When a mesh outgrows what one page can hold, the data gathered so far has to be moved into its own device buffers so building can go on. Right now nothing does that. A page needs to be flushed to the GPU and the build state reset so the next page starts empty.

MeshBuildData tracks a page in progress through several fields. The counts are vc and ic. The offsets are vo/io, vo2/io2 and bvo/bio. The page indices are pc, pc2 and bpc. Each mesh also has its own vbPagesList and ibPagesList. The staged data lives in the shared graphicsBuffer.m_ptData and indexBuffer. To close a page I create a vertex buffer of vc * strideSize bytes straight from the staging pointer. I create a write-only index buffer of ic ushorts, lock it, write ic indices and unlock. Both go onto the page lists, and I increment m_count to record the extra device buffer pair. It is probably cleaner to give this one static helper that takes the struct by ref than to repeat the reset inline at every overflow check.

Every counter and offset goes back to 0 after the flush. If I miss one offset, the next page's runs point into stale data. All three page indices are set to vbPagesList.Count, which is the slot the next page will take. A test should fill past a page boundary and check three things. Two pages exist. Their buffer sizes match vc and ic at flush time. The runs that follow start at offset 0 on page index 1. A flush with zero vertices still needs a look, because it would try to create empty buffers.